The x4010 segment classes spell out DorreNorTools.EdiWriter.WriteArguments and DorreNorTools.EdiValidationMessages.LightWeightSegment in full in every Write and Load override. This clutters the signatures and makes them harder to read. Use the short type names consistently across the segment classes without changing behavior.

Every segment class in SolnoVel.Docs.x4010 (SMB, SMA, SMR, SMD, SMO, SII, SIN, SID, SL1, SLI, SLN and others) overrides Write and Load. Each override names its parameter type in full, with the namespace included. The method bodies only call base.Write and add the tag and the element values by position, or loop over segment.Elements, so nothing depends on the long form. I want the signatures to read as Write(WriteArguments w) and Load(LightWeightSegment segment).

For the short names to compile, DorreNorTools.EdiWriter and DorreNorTools.EdiValidationMessages must be visible in each file. That could come from using directives at the top of each file, or from global usings, which I still need to check. I also need to confirm that no other WriteArguments or LightWeightSegment type is in scope, because that would make the name ambiguous or bind to the wrong type. The override signatures still have to match the base class exactly. A clean build across all segment files, plus the existing write/load round-trip tests passing unchanged, pins this down.